The CSV log export code is hard to read: the file-name variable is called `n` in one place and `path` in another, though it holds only a file name. It also calls ToString on a value that is already a string. Tidy both for clarity, keeping the export working the same.

Today the export builds a name of the form "LogUpdateTool" plus DateTime.Now.ToString() plus ".csv". It strips colons, spaces and slashes, then writes the UTF-8 text under DirPath. Last, it shows message "77" with the full path. The variable is `n` here and `path` in the sibling export in the shared udt control. `path` is misleading, because the value is only the part given to Path.Combine. I'll rename both to `fileName` so the two copies read the same. The stream is decoded with Encoding.UTF8.GetString, so `result` is already a string and `result.ToString()` adds nothing; I'll pass `result` directly.

Behaviour should not change. The same Replace chain stays, so culture separators other than colon, space and slash (dots, for example) still end up in the name. I am not fixing that here. Merging the two duplicated exports into one helper is a bigger step than this cleanup. A test should check that the written file's name and contents match what the export produced before.